In the user management screen, a save that the domain rejects or that fails still closes the editor, so whatever the user typed is lost and has to be entered again. Also, trying to edit the system user replaces the record the open editor points at, so a later save could aim at the wrong user. The editor should stay open with its input after a failed save, and only a completed save should close it.

At present btnGuardar_Click runs Validar and, if that passes, tries to create or update inside a try block. The catch blocks show an error dialog for a DominioException and for general errors, and a finally block then calls OcultarEditor every time. So a rejected save still slides the editor shut. The finally comment even says that a rejected entry must be typed again. EditarUsuario has a related problem. It assigns the result of ObtenerUsuarioSeleccionado straight to _usuario before checking EsSistema. If an editor is already open and the user picks the system user and asks to edit, the warning appears, but _usuario now refers to the system user, and pressing save would aim at it.

For the save, I move OcultarEditor out of finally and put it right after CargarUsuarios, inside the try. That code is reached only when create or update did not throw. That is already the reason CargarUsuarios sits there, so closing the editor belongs with it. Both catch paths then leave the panel and its fields untouched. For editing, I read the selected user into a local variable and assign it to _usuario only after the null and EsSistema checks pass. A null selection or the system user then leaves the current editor target as it is.

Tests should check three things. A DominioException during save keeps the editor visible with its fields intact. A successful save reloads the grid and hides the editor. Trying to edit the system user while another user's editor is open leaves _usuario on that other user. The comments at both sites need to describe the new behaviour.